After a turn, the feedback popup fires several times when the combined energy, carbon and waste total is low. For example, a total of zero triggers "Nice!", "Good", "Ok" and "Warning" one after another. Each score should show exactly one rating popup that matches its band.

In the coroutine in A_Controller, after the short WaitForSeconds, the sum i_Energy + i_Carbon + i_Waste is tested against a chain of independent if statements: <= 0, < 5, < 10, < 20 and >= 20. Because the ranges overlap, every check that holds runs Popup.runPopup. A sum of 3 triggers "Good", "Ok" and "Warning". A sum of 0 triggers four popups, and only the last one probably stays visible, which would be "Warning". Only sums of 10 or more behave correctly today.

The cleanest fix is to turn the checks into an else-if chain in the order they already appear, so the first matching band wins. I could reorder the thresholds or rewrite the boundaries as explicit ranges, but the existing ascending order already expresses the bands once they are exclusive. The final >= 20 check then always holds when reached, and I'll leave it as is. A test should check that exactly one popup appears at the boundary sums 0, 4, 5, 9, 10, 19 and 20, and for a negative sum.